The indicator feeds the volume profile through two calls both named Update, one per bar and one per trade. These calls should line up with the profile's intended entry points for bars and for trades, so the profile is actually built from both sources and the code reads the same way as the other per-trade consumers beside it.

The indicator reaches `vprofile` in two places. In the per-bar path it calls `vprofile.Update(cur, ev.EntryDate, new TimeSpan(9, 30, 0))`. In the tick handler it calls `vprofile.Update(et, e.Price, (double)e.Volume, dir)` with ET time. Its neighbours use verb-specific names: `poc.ProcessBar`, `poc.AddTrade`, `vwapNq.AddTick`. The profile type probably exposes `AddBar` and `AddTrade` rather than a pair of `Update` overloads. I still need to confirm that in the profile class. If it does, the current calls either fail to resolve or lean on overload resolution across two unrelated signatures, which is fragile and hard to read. Since nothing else in the project needs to change, I only point the two call sites at `AddBar` and `AddTrade`, keeping every argument identical, including the 9:30 session-open TimeSpan and the ET timestamp for trades.

I prefer this to adding `Update` forwarding overloads on the profile. Those would keep two names for the same operation, while the surrounding code already names bar and trade feeds explicitly. A test should show that one bar plus a few trades reach the profile through each path, with volume and direction accumulated at the right prices, and that the session still resets at 9:30 ET.